The page-coordinate helpers for converting between visual and stored coordinates, mapping annotation rectangles, reading inherited page boxes and processing resources live on a class whose name has nothing to do with pages. This makes them hard to find and misleading to read. They should sit under a clearly page-oriented name that every caller uses, with no change in behaviour.

In this ink annotation file, the InkList getter turns each stored x/y pair into a visual point with StreamDictionary.RebuildQueue, passing Page. The setter converts each incoming point back with StreamDictionary.DisconnectWindow before writing the numbers, so Rect and InkList end up in the same space. The same helpers are called from the line annotation endpoints, the base annotation Rect and visual rectangle, page box reading, the page's visual/standard conversion methods, and the clip box code. None of this is about stream dictionaries, so I am moving these statics to a class named for pages, PdfPageUtility. I am not adding wrappers on the old class, because every call site changes anyway.

The method names and signatures stay as they are, including the page-based and the explicit crop-box/rotate overloads. Only the qualifying class changes. The null-page case, where the getter returns raw values, is not touched. I still need to check that no other file refers to the old class for these members. A round-trip test is worth having: set ink points on a rotated page, read them back, and check they come out unchanged.